Client text templates on pages cannot say which page variable an attribute parameter starts from. Today a parameter's attribute path can only begin at the enclosing object, so a template cannot show, for example, an attribute of a page parameter or of an outer widget's object. Templates are also not checked as a whole: placeholders that point past the defined parameters, in any language, go unreported, and neither does an empty template where a text is expected. Both gaps need closing so that page texts are more flexible and mistakes in them are caught.

Right now ClientTemplateParameter holds an AttributeRef path and a microflow expression, both undo-aware, and there is no way to say where the attribute path begins, so it is read from the enclosing object. ClientTemplate itself, besides its occurrences handling and ToString returning Template, offers no single check of its own. I want a parameter to name the page variable its path starts from, whether that is a parameter or an enclosing widget's object, and I want the template to check itself.

For the source I'll add an optional, undo-aware PageVariable property and retain it as ContainerElement under the SDK name sourceVariable. Null keeps today's meaning, the enclosing object, so existing models need no migration. Because the variable is a contained element, its setter has to set value.Container to this. Otherwise the variable doesn't know its owner, and resolving and undo could misbehave. When the value is null there is nothing to re-parent. Referring to a PageVariable pulls in the Pages namespace. I thought about keeping a bare name or reference instead, but an owned element fits better with how page variables are probably modelled and serialized elsewhere.

For checking I'll add Check(problems, warnIfEmpty). It warns on an empty TemplateText only when the caller expects text, since optional templates shouldn't nag, and it always runs TextTemplateUtil.CheckPlaceHolders against Parameters.Count. Callers that check widgets still have to be wired to call it with the right flag; that needs a look. Tests should pin down four things: no empty warning when the flag is false, a warning when it is true, a placeholder beyond the parameter count reported in any language, and setting SourceVariable making the parameter its container, with undo restoring it.